GraphBox and ProgressPie misbehave in several everyday cases. When a GraphBox gets its DataSource before its column names are set, or when some rows have blank or unparsable cells, the arrays it plots are wrong: unparsed rows leave stray zero points. Empty or unequal arrays, very large values with auto-detected limits, and repeated redraws can break it, hang it or leak images. ProgressPie leaks its old image, can fail when there is too little room, and should sweep from Minimum with the value clamped. These cases need pinning down with tests.

Today RetrieveData starts work as soon as DataSource is non-null. It allocates both arrays with one slot per row, then fills only the rows where both columns parse as float, advancing index only on success. Two things follow. If the table is assigned before ArgumentAxisDataMember and ValueAxisDataMember, the lookup runs with a null column name, which probably throws or reads nothing useful. And any row that fails to parse leaves a trailing zero slot, so a table of days 1, 2, 3 with a blank temperature on day 2 plots a bogus (0, 0) point after the real ones.

The fix I want in RetrieveData is small. It should also require both column names to be non-null before rebuilding, so setting the table first simply leaves the arrays as they are until the columns arrive. After the loop it should resize both arrays down to index. I prefer trimming afterwards to counting the parseable rows in a first pass, because the loop already knows the count and one resize per array is cheap. The doc comment should state both the null-column guard and the trimming.

The tests need to cover more than that. For the first scenario I set DataSource, then the two members, and expect Arguments {1, 3} and Values {37, 38}. An empty table must give an empty Arguments array. Assigning Values first and then Arguments of length zero and then length three must draw without throwing. Values of 20000000 and 20000003 with AutoDetectLimitValues are a trap: at that size a float can only step in twos, so any loop that adds a small increment to reach a limit could stop advancing. I build that control inside a Task and assert it completes within ten seconds rather than let the suite hang. Whether the drawing code already avoids this still needs a look.

On image lifetime, I take GraphImage, change Title to force a redraw, and expect the old image's Width to throw ArgumentException. That is how a disposed GDI+ Image reports itself. ProgressPie gets the same check on its PictureBox image after Value changes. I then shrink Height to 45 and 35 to prove a pie with no room still draws.

Finally, the sweep. With Minimum 50 and Value 50 the pie should be fully empty. I use a red fill and a blue empty colour and sample pixel (63, 45), which should be blue. Setting Value to -50 must clamp to Minimum instead of drawing a negative sweep, so pixel (63, 15) should also stay blue. The pixel positions depend on the pie's default layout, so I will confirm them against the control.